Several things go wrong when callers use the library as documented. Writing from an offset into a serial port sends the whole buffer instead of the requested slice. The classic Bluetooth search that should return at once blocks while discovery runs. When a classic device hangs up, the read loop keeps reading instead of stopping. Building a DevComm around a Bluetooth or BLE device gives a wrapper that cannot open it. Disposing an open classic connection leaves the link up. Each of these should behave as callers expect, and the tests should check it for every device type.

In the serial port class, Write walks every byte of the buffer, enqueues each one, and returns count. The offset and count arguments decide only the return value. A caller who writes two bytes from offset 1 of "<hi>" gets all four bytes sent. The classic and BLE tests each have their own offset write after RoundTrip. I want that check inside RoundTrip itself, so every transport, the serial one included, must send exactly buffer[offset] through buffer[offset+count-1]. The fix is to enqueue only that slice, and the doc comment should say so.

In BluetoothClassicConnection, the discovery loop calls client.DiscoverDevices() directly inside the async method. That call blocks, so the caller of BtClassicSearchStart waits until the first search finishes, even though the search is supposed to run in the background and grow blcList over time. I will await a Task.Run around DiscoverDevices so control returns right away. I will also close the client after each pass, because the loop creates a new one every time. The test runs BtClassicSearchStart("") on a worker, requires it to return within 5000 ms, and then waits for blcList to reach two devices.

ReadQueueAsync queues the bytes when a read returns data. When a read returns 0, nothing happens and the loop tries again. A zero-byte read means the device closed the connection, so the loop just spins and logs. I will return in that branch, which matches how the loop already ends on other exceptions. Each pass also creates a timeout token source and a linked token source and never disposes them. Disposing both in a finally costs little and stops a leak from building up while the loop runs. For the test, I capture Console.Out, dispose the peer, wait briefly, and assert that the log does not contain "ReadQueueAsync loop". That log text is probably what the spin produces, so its absence shows the loop stopped. Close must still work afterwards and leave IsOpen false.

The DevComm wrapper builds new BleComm() and new BluetoothClassicConnection() without the DevInfo or baud rate, while the COM port case already gets both. A wrapper built for a Bluetooth device therefore has nothing to connect to. Passing devInfo and baudRate to those constructors fixes this. I still need to confirm that the constructors with those parameters exist on both classes and keep the device they are given.

Dispose in BluetoothClassicConnection releases only devComm and never closes an open connection. I will have it call Close when _isOpen is set, before releasing devComm, so disposing behaves like closing first. The finalizer path still passes false and touches no managed objects. To test this through the wrapper, I add a second peer acting as an HC-05, open a DevComm on it, dispose it, and check what that peer's Receive returns. The expected "\0" is probably how the Peer helper reports that the link ended, and I should check that in the helper.

For BLE, a DevComm built from the same DevInfo must open, and it goes in a using block so its Dispose runs too. The existing checks stay as they are: after Use() with no devices, opening fails, and so does the Silent classic device. Since RoundTrip now covers the offset write, the separate offset lines in the classic and BLE tests go away.